When a record goes through a database-script export field, the field's size changes behind its back. The device serial lookup done for each record resizes the script field's own DBField, so the size set for script output no longer holds after the first record. The script field should keep its own size throughout an export, and the serial passed as @DeviceSerial should stay exactly as it is now.

Right now DBExportFieldDbScript keeps the connection string. For every clock record it builds a new DBExportFieldHardwareSerial on its own DbField just to call GetHardwareSerialNumber(hardwareId) for the @DeviceSerial parameter. That serial field's constructor sets its field's size. Because it gets the script field's DbField, it overwrites the SetDbFieldSize(50) that DBExportFieldDbScript chose for free-text script results, and it does so again on every record. It also rebuilds the lookup object every time, so any per-instance state in it is probably thrown away between records.

My fix is to build the serial lookup once, in the DBExportFieldDbScript constructor, on a DBField of its own: a string field with the same name, created with the arguments (dbField.Name, typeof(string), 0, true). That way its size setting lands on its own field and never touches ours. I'll keep only that instance and drop the stored connection string. I could instead reset the size after each lookup, but that still mutates shared state and still builds an object per record. The order in the constructor matters less now, but creating the serial field before SetDbFieldSize(50) keeps the intent clear. A test should export several records through a script field and check that DbField's size is still 50 afterwards, and that @DeviceSerial gets the same value as before for a given hardwareId.